The project has stale or invalid using directives and inconsistent call forms scattered across many files. Some imports point at namespaces that likely no longer exist, and some signal classes are imported as though they were namespaces. The codebase should compile cleanly and read consistently again.

This FieryBall file imports Branevia.SuperstarSoccer.Balance.Data. Nothing in the file seems to need it, and that namespace probably no longer exists, so it either breaks the build or just adds noise. I'll drop the import. BroadcastLevelChange calls GameDataRepository.SetData<int> with CurrentFireLevel, but the type argument adds nothing, because the compiler infers int from the argument. I'll remove the explicit type argument so the call matches how other callers write SetData. This changes only the syntax, not the behaviour.

The same cleanup has to reach other files. Imports like Signals.Input, Signals.Match, Signals.Gameplay and Signals.Environment refer to nested static classes, not namespaces, so those need `using static`. That also applies to ProgressionData. Other dead imports go away too. Some network handlers need Network.Util added. The special-bar code should use the renamed LeftSideSpecialBar and RightSideSpecialBar enum values. There is no new logic to test. The main check is that the project compiles and that the fiery ball level is still stored as an int.